The invoice filter screen misbehaves in a few ways. The start date built from a month and year does not parse reliably across regional settings. An invalid amount range shows its warning but filtering carries on anyway. Re-entering the filter path while a filter is already applied resets the screen's state. Select-all comes up checked by default. Filtering should be predictable and honour its own validation.

In the filter routine, the else branch runs whenever the first condition fails. It reapplies the theme and sets FilterFlag to "F" even when FilterFlag is already "T", which throws away an active filter state. I want that branch to run only when the flag isn't "T". The period start is assembled as "01/" + month + "/" + year and passed to Convert.ToDateTime, which follows the current culture. On a month-first locale that misreads or fails, so I'll parse it with ParseExact, format "d/M/yyyy", under InvariantCulture. That format should cover single- or two-digit months, though how strm is padded still needs a look.

When the starting amount exceeds the ending amount, the code shows the message and focuses txtAmountFrom, but it keeps going. Returning right there stops the filter. Separately, chkSelectAll.Checked gets set to true before the rows are looped over, and it should start unchecked. Tests should cover a non-English culture building the start date, a reversed amount range producing no filtered result, and select-all starting unchecked.